Across the object system, many source files carry `using` directives for namespaces they no longer reference, for example Engine.Serialization, Engine.MathEx and several GartaLix sub-namespaces. This clutters the headers, hides the files' real dependencies and keeps stale coupling alive. Each file should import only what it uses.

This file imports Engine.MathEx, the Engine.Editors family (Controllers, Serialization, Collections), Engine.Common, Engine.Models, Engine.Serialization, Engine.PathEditing, Engine.ResourceManager and GartaLix.ObjectSystem.Agents. Probably none of them are referenced any more. What stays is System, Engine, Engine.Math, System.ComponentModel, Engine.ObjectSystem, Engine.Framework, Engine.Graphics and the Weapons, BasicComponents and WeaponSlots namespaces. I am trimming the header, not refactoring anything, so the body does not change.

The main risk is that a type, attribute or extension method is still resolved through one of the namespaces I drop. Attributes on properties next to the System.ComponentModel usage need checking before I remove the editor and serialization imports. The only real test is a clean build of the whole solution with no new errors or ambiguity warnings, plus a check that editor property grids still bind. The other files get the same treatment. One of them also swaps Engine.Availability for GartaLix.ObjectSystem.Model, which suggests it now takes a type from the model namespace.